The text drawn on this POS control ignores the font family set on the control. Whatever family is chosen, the one-, two- and three-line captions come out in the system default face. The fallback font used when the first line is too wide has the same problem. The width check that decides whether to shrink the text also measures on a separate drawing surface that is never released. Captions should use the control's configured typeface, and the fit decision should match how the text is actually painted.

Today the display font is built with `this.Font.FontFamily.ToString()` as the family name. The smaller fallback fonts in the two-line and three-line branches use `displayfont.FontFamily.ToString()` in the same way. `ToString()` on a `FontFamily` does not return the bare family name. It returns a descriptive string, so the `Font` constructor probably finds no family matching that text and falls back to a default face. That explains why the configured typeface never shows up. Passing `FontFamily.Name` hands the constructor the real family name. I'm keeping the separate constructor calls instead of cloning the font, because the size and `FontStyle.Regular` still have to be set explicitly.

The width tests that decide whether line one exceeds `Width - 2` call `this.CreateGraphics().MeasureString(...)`. Each call creates a new `Graphics` that is never disposed. It also measures on a surface that may differ from the one the text is drawn on. The painting code already holds a `Graphics` named `g` in this method, so measuring with `g` avoids the leak and keeps measurement and rendering consistent. I still need to confirm that `g` is in scope at both measurement points and is the same object used for `DrawString`.

Edge cases: the shrink path still subtracts 2 from the size, and the comment notes the size must exceed 2 or the constructor throws. That behaviour stays as it is. A test should give the control a distinctive installed family and check that the built display font and its reduced variant report that family name. It should also check that a two-line caption whose first line is just wider than `Width - 2` switches to the smaller font.